Workouts that carry heart-rate zones give the user no picture of the heart rate the workout plans for them. The in-workout chart data shows live metrics but has no planned heart-rate line. The HUD chart should be able to draw the planned heart rate across the whole workout, taken from the midpoints of the user's zones. The heart-rate zone widget should show the same plan, joined smoothly to the live pulse where it begins. Both should exist only for workouts that have heart-rate zones, and views need a signal telling them when the lines are ready.

Today the chart data setup builds the eight MetricModels and the CurrentMetrics from the configuration's chart groups, then sets DataInitialized to true. Nothing in it looks at the workout's HeartRateZones. It exposes flags such as HeartRateEnabled and FiveHundredSplitEnabled but none for a planned heart rate. The HUD and the heart-rate zone widget therefore have nothing to draw a plan from. The need is the missing feature, not a bug in what exists.

I want two separate models rather than one, because the two consumers want different shapes. The HUD wants the plan over the whole workout. The widget wants the plan joined to the live pulse at its start. The code suggests packing them into the MetricModels array, but those slots are driven by configured chart groups. Keeping the new models out of that array keeps them out of the group and legend logic, so I expose them as their own properties, HRPredictedModel and HRWidgetPredictedModel. Both come from provider classes, PredictedHeartRateChartDataProvider and its smooth subclass, and share one helper. The helper awaits InitAsync and wraps the provider in a ChartMetricModel with the HeartRate metric, CurrentPulse data type and the right axis. I run this inside the same initialization task, before DataInitialized is set. A view that waits on DataInitialized will then find the models already in place. A separate HRPredictedModelEnabled flag lets views tell "initialized but no plan" apart from "plan ready".

Edge cases: a workout whose HeartRateZones is null or empty must return early, leaving both models null and the flag false. Disposal must handle that, so I dispose both providers with null-conditional access next to the existing MetricModels loop. Both providers get the console, the workout, the HeartRate chart type and workout.ToMetricChangeType(). I should check that this extension exists and suits workouts that may have no ramp data.

Other pieces move with this. The HUD and heart-rate zone view models need to bind to the new models and flag; a ToObservable helper for INotifyChange fields probably helps there. The heart-rate zone view model now reads NormalizedData from the historical provider, gated by a new IsDataBinned property. A test should pin down four things. A workout without zones leaves both models null and the flag false. A workout with zones yields two initialized models with the CurrentPulse data type, and sets the flag before DataInitialized becomes true. Disposal works in both cases without throwing.